On the start screen, the news and play buttons do nothing while the cross-promotion is up: they are not drawn at all, and even a press waits for focus that the promotion holds. Players should be able to use the start screen's buttons at once, even while the promotion is showing.

Right now DrawStart draws the title and then returns early when `locked` is set, so no start-screen buttons are drawn. When a button is drawn, Press records `pressed` and `pressedIndex` and asks FocusManager.RequestFocus for the game object. The action probably runs only in OnGetFocus. On the start screen the cross-promotion holds the lock, so focus likely never comes and the press is lost. Just removing the early return is not enough, because the request would still wait.

So I drop the `locked` check in DrawStart. In Press, when Game.state is start, I call OnGetFocus directly. In every other state it still goes through FocusManager, so other screens keep the focus handshake. I should check that OnGetFocus acts correctly when it is reached without FocusManager granting focus. A test should press news and play while the promotion is up and see them act right away, and should confirm that presses outside the start screen still request focus.